Dragging the view sideways and then up makes the ring roll instead of tilting cleanly. Also, when a node is released while another node is still flying out, it is no longer counted as a node: view transitions and visibility checks skip it and it lingers as a removed node. Pitching should stay level at any heading, and a node whose removal is refused should stay an ordinary node.

The orbit builds `desiredRotation` as `q*d`, with `q` the yaw about `Vector3.up`. Because `d` sits on the right of the product, it acts in the frame before the yaw, so its axis is already local. Passing `Quaternion.Inverse(q) * Vector3.right` undoes that. Conjugating through `q` maps the axis back to world right, so once the heading has turned, the pitch happens about an axis that is no longer the ring's right, and the ring rolls. The existing comment describes the wrong mental model. Using plain `Vector3.right` makes the pitch turn about `q * Vector3.right`, the heading's own right axis, which stays horizontal. A test should drag sideways, then up, and check two things: the forward vector has a nonzero y, and the right vector's y stays at zero.

`RemoveNode` sets the tag to "RemovedNode" before anything else happens. The coroutine later leaves with `yield break` when its guard fails, probably because `isAnimating` is set. In that case the node is left retagged but never flown out or cleaned up. I will move the retag into the coroutine, just after the guard and next to `isAnimating = true`, so it only happens when the removal really proceeds. I will also update the summary comment. For the test, I can slow `nodeMoveSpeed`, release two nodes back to back, and assert that no "RemovedNode" remains afterwards.